The resistance-change handling no longer matches the current status type set. The linked slots it updates (hard stone with stone; corrosion and burn with poison) are referenced by names that probably no longer exist. Linked resistances should keep moving together, and the code should build again.

When a stone resistance change arrives, the handler calls CalcActionWaitParam on Param.StatusResist at ResStone and also at ResHardStone. For poison, it updates ResPoison plus ResCorrosion and ResBurn. StatusType appears to have been reworked, since other code now uses StatusType.None rather than none. If so, ResHardStone, ResCorrosion and ResBurn probably no longer resolve. I am keeping the linking behaviour and only pointing each extra call at the current member. Hard stone becomes Petrification. Corrosion and burn become ResVirus and Venom. The existing comments still describe the intent.

The mapping to the new names is my inference and needs checking against the enum definition. The mixed naming (some members with a Res prefix, some without) makes that check important. Unlike the race-resistance code, this path does not guard the index against StatusResist.Length. I also need to confirm that each new member's integer value lies within the array.

A test should apply a stone change and expect both slots to shift. It should apply a poison change and expect all three slots to shift, with no other slot touched.